The ObservationOrder business object cannot take members declared in a companion file, and its result-status enum has no "corrected" value. Callers need to sort orders by property name and to represent corrected lab results, which come in after a result has been signed.

ObservationOrder is declared as a plain class deriving from ObservationOrderBase, so the generated-style PropertyNames holder cannot be attached to it from a separate file. One caller still sorts by ObservationOrder.ColumnNames.LastModifiedDate. I'm adding PropertyNames blocks for several business objects, and RelVisitMedication also becomes partial. I'm making ObservationOrder partial rather than putting the constants in the class body, which keeps the name lists in one shared place. That caller then switches to PropertyNames.LastModifiedDate.

The result-status enum runs up to Signed = 15. I'm appending Corrected = 16 after it and not renumbering anything, because stored status IDs depend on the existing numbers. Other code that switches over this enum, or maps it to labels or list GUIDs, probably needs a look so that Corrected is not dropped. A test should check that Corrected casts to 16, that the existing values keep their numbers, and that sorting by the PropertyNames constant orders results by LastModifiedDate, newest first.